In the alter-statement parsers, several parsing helpers have names that don't match what they parse. The TRY_CAST, IDENTITY and WITH XMLNAMESPACES helpers are called ParseColumnArgumentCall, ParseRankFunction, ParseCryptoKeyClause and ParseOptionalVariableList. This makes dispatch code misleading and hard to maintain. They should be renamed to say what they parse, with no change in behaviour.

In the primary-expression switch of AlterStatementParser, the TokenId.Try_Cast case calls ParseColumnArgumentCall. Its doc comment says it parses an expression, AS and a type into a HeadBodyNode, so it really parses TRY_CAST. The TokenId.Identity case calls ParseRankFunction. That method builds an IdentityFunction2, so it is the IDENTITY function parser. In AlterStatementParser3, the same TRY_CAST job is done by ParseCryptoKeyClause. The WITH list read before a query is done by ParseOptionalVariableList. The names look like leftovers that point readers to the wrong grammar.

I'll do plain renames and not restructure anything. The bodies, return types and out parameters stay the same. Every call site must follow the rename, and so must the trailing "method ParseRankFunction" comment. I'm keeping two separate ParseTryCastFunction methods, one per partial class, because AlterStatementParser and AlterStatementParser3 are different types. Merging them would be a behavioural change I don't want here. The existing TRY_CAST, IDENTITY and WITH parsing tests should pass unchanged. That is enough to show the renames didn't change behaviour.